The Beaver results components name the same things in different ways. The model and filter locals appear as gH_BeaverModel, b, f and gH_ViewFilter. Other locals have unclear names such as script or _resetUi. I want consistent, descriptive local names so the components read alike and are easier to maintain, with no change in behaviour.

In the report component's SolveInstance, the model and filter locals are called gH_BeaverModel and gH_ViewFilter. Sibling result components use other names for the same two inputs: one uses b and f, and another repeats the gH_ prefixed names. I am renaming them to ghModel and ghFilter everywhere so that every SolveInstance reads the same. This is a rename only. The early returns stay as they are: the method returns when input 0 or input 1 fails to collect, so HandleReport is never reached and an open report window is left untouched. The getter and setter delegates for _reportForm stay the same too.

The same pass fixes other unclear locals. uType becomes viewType, script becomes renderMenu, and _resetUi becomes filterCreated, with its comment updated to match. _designСheck contains a non-Latin character and becomes designChecks. A few unused locals also go. A quick rename is enough here, and there is no helper worth extracting. Existing tests should pass unchanged. Any test would only confirm that outputs and early-return behaviour are identical.